File store keys that contain upper-case letters, such as "AzureTests.First", produce Azure blob container names with capitals in them. Azure only accepts lower-case container names, so those stores cannot be created. Mixed-case keys should map to valid lower-case container names.

MakeSafeContainerName turns a file store key into a container name. It doubles every dash, turns dots into dashes, and URL-encodes the result, but it keeps the key's original casing. Azure container names must be lower case, so a key like "AzureTests.First" yields a name the service rejects. The fix is to call ToLowerInvariant on the key before the dash and dot replacements, and to update the comment so it says names are lower case. I use the invariant culture so the result doesn't depend on the host locale. I could leave casing to callers, but then every caller would have to remember it, and doing it inside the name-building method covers all of them.

One edge case: keys that differ only by case now map to the same container. That needs a look wherever keys are defined. The existing test passes the already lower-case "azuretests.first" and expects "azuretests-first", so it never exercises casing. I'll change its input to "AzureTests.First" and keep the same expected name and the wasCreated check, so the test confirms a mixed-case key still gives "azuretests-first".